Exceptions caught in the ITPlanSolution event handlers are reported through ErrorState with a mix of severity values, and this file uses a medium level. The same kind of failure is therefore classified differently depending on which handler caught it. Every caught exception should be reported at one consistent error severity.

In this file, each catch block passes the exception to anObject.ErrorState.Set with AppError.Medium. Across the solution, many handlers that do the same thing use Medium as well, and others use a different value, such as NoDiag, Fail, CriticalError, STOP or Hard. Nothing in the handlers suggests that these differences are deliberate, so whatever reads the severity probably treats the same failures inconsistently.

I will set AppError.Error at every one of these call sites, here and in the other handlers. I could wrap the call in a shared helper, but the call is already a single line, and changing only the argument keeps the try/catch structure and any other statements in the catch blocks as they are. I still need to search the project for any remaining old severity values and check what reads the severity. A test should throw inside a handler and check that ErrorState records the exception with the Error severity.